In the EasyPay model code, two save/update paths store the duplicate-record check in a boolean named `cek`, which is cryptic. It should get a name that says what it holds, so readers can follow the duplicate checks without working out the abbreviation. Behaviour must not change.

In both branches, when `mod` is `Enums.CRUDMode.Save` or `Enums.CRUDMode.Update`, the code calls `dao.CheckRecordExist(Hash, out ExcMessage)` and stores the result in `cek`. If it is true, it sets `Message` and `ExcMessage` to a duplicate text: "Policy month is already existing for this company" in the first branch and "Policy code already exists" in the second. The name `cek` tells a reader nothing about the value, which is the only problem. I will rename it to `recordExists` in both places, because that is exactly what `CheckRecordExist` returns.

I am leaving the `== true` comparison, the messages and the control flow as they are, so this stays a pure rename with no risk of changing behaviour. Each variable is local to its own block, so using the same new name twice cannot clash. No other code refers to these locals. A quick check that saving a duplicate still produces the same messages is enough.